Several local variables in the map view control have names that say nothing about what they hold, or read as throwaway placeholders. Examples are the handle of the cache device context, the update rectangle that ScrollDC returns, and the clip rectangle that is widened before it is converted to map coordinates. This makes the painting and scrolling code harder to read and review than it should be. I want these locals renamed to describe what they are, here and in the related geometry helpers. Drawing, scrolling and intersection results must not change in any way.

The painting code works, but some of its locals hide their purpose. In the method that clears the cache, `hardDC` holds the raw handle from `_cacheDc.DangerousGetHandle()`, which is then passed to `Graphics.FromHdc` so the cache can be cleared to `BackColor`. In the cache shift routine, the out rectangle from `ScrollDC` has a joke-like name, `lololool`, that tells the reader nothing. Further down, `magicRectangle` is a copy of `clientClip` that is grown to at least one scaled tile in width and height, then moved back one pixel on X or Y when that coordinate is above 1, before `ClientToMap` converts it. The comment above it already explains this, but the name works against the comment.

I plan to rename `hardDC` to `cacheHdc`, `lololool` to `updateRect` and `magicRectangle` to `paddedClientClip`. Each new name says what the value is: the cache's HDC, the update rectangle that ScrollDC reports, and the client clip after padding. I am keeping these as plain renames of locals. I am not moving the padding into a helper or dropping the unused out variable. `ScrollDC` still needs an out argument, and the comment there already says the update rectangle and region go unused because a full redraw covers the uncovered strip. Keeping the scope this small means the review only has to confirm that nothing else moved.

The same cleanup belongs in the rectangle intersection helper in the other geometry file. There, `b1` and `t` become `top` and `bottom`. They keep their current expressions, and the return statement and the comparison use them exactly as before. This is only a rename and the logic stays as it is. Other files in the project probably have similar names, and I will check them as part of the same pass.

Because only identifiers change, every use of each variable has to be renamed together. In particular, the padded rectangle appears in the Width, Height, X and Y adjustments and in the `ClientToMap` call. The build catches any use I miss. Existing rendering and intersection tests should pass without edits. If anything needs pinning, a test of the intersection helper on overlapping, touching and disjoint inputs would show that the results are identical before and after.